When the player closes the cleanout panel partway through, the finish steps (level-ups, fight-power updates) can run twice: once from the close action and again while the panel hides. They should run exactly once per showing, however the panel is closed.

Right now the close handler calls OnCleanoutFinish when cleanoutController.IsCleanoutFinished() is false, and then asks UIMan to NavigateHide. OnHide repeats that same check and calls OnCleanoutFinish again. Whether the controller reports finished after the first call probably depends on timing or server data, so the hide path can run the finish logic a second time. The result is doubled level-up handling or fight-power updates.

I'll keep a per-instance flag that the close handler sets right after it runs OnCleanoutFinish. OnHide skips the finish when the flag is set. OnShow resets the flag, because the panel gets reused across showings. I'm not trying to make IsCleanoutFinished flip synchronously, since its behavior belongs to the controller and other callers may rely on it. Closing by other routes (back button, external hide) still reaches the finish through OnHide. A test should check that closing partway via the close button calls OnCleanoutFinish once, that an external hide calls it once, and that showing the panel again restores the normal behavior.